On Mono, the web browser form crashes once it has been taken out of its MDI parent. This happens both when it posts data and pops out as its own window, and when it is shown as a dialog. The next time the form is moved, resized or shown, an exception is thrown because the parent is gone. The browser should detach cleanly and behave like an ordinary top-level window or dialog, so users can move it and work in it without errors.

In two places fWebBrowser sets Me.MdiParent to Nothing before showing itself on its own. One is the post-data path, which navigates m_wbe and then places the form at Top = 1. The other is the bShowDialog path, which places the form relative to oparent. Right after detaching, both set WindowState to Normal, StartPosition to Manual and Top. On .NET that is fine. On Mono, though, the MDI window manager subscribes its own handlers to the child form's LocationChanged, SizeChanged and similar events. Clearing MdiParent does not unsubscribe them, so the very next move or show runs a handler that reaches for a parent that no longer exists and throws.

I can't reach Mono's MdiWindowManager through any public API. What I can do is strip its delegates from the form's own event list. Component.Events is non-public, so I read it by reflection. The event keys are the static non-public fields on Control whose names end in "Event". For each key I take the invocation list, which may be Nothing, and remove any delegate whose Target's type name is "MdiWindowManager". Matching on the type name keeps the code compiling and harmless on .NET, where no such target exists and nothing is removed.

The helper has to run immediately after MdiParent is cleared and before Top, StartPosition or the show touch the form, so I call it on both paths. Delegates that belong to the form itself or to other subscribers must stay untouched. A test under Mono should detach the form, move it and show it, and expect no exception.